In LogoManager, the field that holds the loading progress shown on the three digit sprites is called `count`. That name hides its meaning: it is a 0–100 percentage taken from the slider's fill, not a tally of anything. The field should read clearly as a loading percentage, so whoever edits the loading display next understands what the digits show.

In the loading state, the code multiplies `slider.fillAmount` by 100 and casts it to int. It then picks sprites for the hundreds, tens and ones digits from the `sprites` array using /100, (/10)%10 and %10. The value lands in a class-level field named `count`, which reads like a counter or an item count. I'm renaming it to `percent` so the name matches what the number is. I'm keeping it a field rather than making it a local, because other code in the class or other classes may read it, and that still needs a look before narrowing its scope. A pure rename changes no behaviour.

The digit math is unchanged. A fill of exactly 1 gives 100, which maps to sprites[1], sprites[0], sprites[0], so the hundreds digit still works. I need to check that no other reference to `count` in the file is left behind, including ones inside other switch cases, and that no serialized data depends on the name. No new test is needed beyond confirming that the loading digits still render the same.